The grey rarity tier below Common is called "Uncommon", which reads as rarer than Common when it is really the lowest, junk-quality tier. Rename it to Junk everywhere it is used so its name matches its place and grey colour.

RarityHelper maps each EItemRarity to a colour in two ways. One returns a UnityEngine.Color built from scaled channel values plus alpha, and the other returns a hex string. The tier named Uncommon gets grey (160 per channel, "#a0a0a0"), which is dimmer than Common's 240 and "#f0f0f0". That points to a throwaway tier, not something rarer than Common, so the name misleads anyone reading item code. Renaming the enum member to Junk fixes this at the source. Adding an alias or changing colours would only hide the confusion.

Here the work is only swapping the case labels. The grey values stay exactly as they are. Every other reference has to follow, including PlayerCommand's `rarity >= EItemRarity.Uncommon` check. Because the member probably keeps its ordinal, that comparison should behave the same. It still needs a look, since ">= Junk" may read as always true if Junk is the lowest tier. Any serialized or string-keyed uses of "Uncommon" also need checking. A test should confirm that Junk still maps to grey in both helpers.